The shared types this signing page reads from have been reshaped: the current profile, the selected contractor group, the contractor list entries and the service completion event no longer expose the member names the page uses. As a result the page no longer builds. I want it to work against the current shapes with unchanged behaviour: the same status and group captions, the same handling of service errors and missing data, the same session renewal, and the same select-all, clear and signing of chosen contractors. The sibling pages are being brought in line the same way.

Today the page builds its status caption by joining the profile's first and last name with a space. It shows the selected group's name in two places: once in the constructor and again when loading finishes. The completion handler branches on the event's ID. A value of 1 means session verification failed, and any other non-zero value is a service error. Both paths show a dialog, log and sign out. The handler then requires a non-null signed-object text and a non-empty session string, stores the session in SignerApp.m_sesja, and parses the text when it is non-empty. The contractor entries carry a Wskazany flag and a conId. The flag drives select-all, clearing, the selected-count check and the comma-joined id list sent for signing.

None of those members match the reworked types any more. The profile now offers a single UserName. The group's display name is nazwa. The completion event reports its status as Outcome, its payload as Answer and the session token as SecondSignature. Account entries mark selection with czyZaznaczony and identify themselves by id. One other page in the same effort uses exactly these substitutions for the profile and the event, so I follow it here and keep the pages consistent.

I could add forwarding properties with the old names to the shared types and leave the page alone. That would keep two vocabularies alive, though, and the other pages are already moving to the new names, so aliases would only defer the work. The page logic itself needs no redesign. Every use maps one-to-one onto a new member, so I keep each branch and each order of checks exactly as it is. The Outcome == 1 test still comes before the general non-zero test, the null check on Answer still precedes the session check, and the session is still stored before the payload is parsed. The literal messages and log texts stay as they are. The only change to them is that the error number in the log comes from Outcome.

One visible difference is the status caption. It becomes whatever UserName holds rather than a first-and-last-name pair. If UserName is empty the caption is blank, where it used to be a lone space; I accept that. Both group-caption assignments must switch to nazwa, because leaving one on the old member would not compile. In the id list, id.ToString() takes the place of conId.ToString(). I still need to check that id has the same meaning the service expects in that comma-separated parameter, and that GetGroupIdEntry on the entry still produces what the group string needs.

Beyond this page, everything else that reads the old profile, group, entry or event members has to move too. That includes XAML bindings that may still refer to Wskazany on the contractor grid's check column. A stale binding would compile fine and silently stop reflecting selection, so I need to search the markup as well as the code.

A test should pin down the completion handler's outcomes. Outcome 1 signs out after a dialog. Another non-zero Outcome signs out with that number in the log. A null Answer signs out. An empty SecondSignature signs out. A successful event stores SecondSignature into m_sesja before parsing Answer. It should also check that select-all sets czyZaznaczony on every entry in the view, that clearing resets every entry in the collection, and that the selected ids are joined by commas with no leading separator.